The dig-speed tests build the same shovel-dug dirt pile by hand in every test. That pile is an FSM with a "Dig" state that sets the "Detector Shovel" bool, fades the camera out over 1 s and holds for 2 s. On FINISHED it goes to a "Land" state that sends "Go" and fades back in over 1 s. Each copy is about seven lines and only the object name differs. This makes the tests harder to read, and any change to the pile's layout has to be made in several places. I want one shared description of the pile, with each test saying only what it checks. Test behaviour should stay the same.

Right now, PileDigAndFadeBackShortenedOnlyWhileDigEngineIdle and NoDigEngineLeavesTheDigVanillaWithAWarning each inline the same setup. It makes a World.Fsm with the given name, a CameraFadeOut of 1 s, a World.Wait of 2 s and a CameraFadeIn of 1 s. It builds a "Dig" state holding the SetFsmBool for "Detector Shovel" plus the fade-out and the hold, with a FINISHED transition to "Land". The "Land" state sends the "Go" event and then fades in. The only difference between the two copies is the name: "DIRT PILE (2)" in one and "DIRT PILE (1)" in the other. The assertions need the fade-out, the hold and the fade-in afterwards, so the setup cannot simply vanish. It has to hand those actions back.

I'll add a private static helper that takes the name and returns a tuple of the PlayMakerFSM, the CameraFadeOut, the Wait and the CameraFadeIn. The tests deconstruct that tuple into the same local names they use today, so nothing after the setup line changes. The other test classes are getting the same treatment, with Day() in the intro-skip tests, Board() in the darts tests and Prince() in the move-speed tests, so the style matches. A tuple is enough here; a small record type would be extra ceremony for two call sites. I'll also put a short comment on the helper describing the pile: fade out 1 s, hold 2 s, then land and fade in 1 s.

The returned type is PlayMakerFSM, and that type lives in the Il2Cpp namespace, which this file does not import yet. So I need to add `using Il2Cpp;` alongside the existing PlayMaker usings. The dig-engine FSM setup in the first test stays inline because it is unique to that test.

This is a refactor, so the tests themselves pin the behaviour. The first test should still see the fade-out and hold shortened to 0.25 and 0.5 while the dig engine is idle. The second should still see the vanilla 1 and 2 when there is no dig engine, along with its warning. The order of construction must stay the same: Mod.Scene() or the engine setup first, then the pile. That way whatever the mod hooks on FSM creation or state entry behaves as before.